The page that opens filtered to a risk still refers to the entity-type enum by its old name, FinancialEntityTypeEnum, and its old member, RISK. The enum is now FinancialEntityTypesEnum with a member Risk, so the page no longer builds. It needs to compile against the new name and keep preselecting the risk type.

This page probably lists notifications or messages, since it has an unread-only switch. When it is given a riskID above 0, it sets RiskId to that riskID and FinancialEntityTypeId to the integer value of the risk entity type. Later, while it fills TypePicker, it disables the picker and selects the entry whose FinancialEntityTypeID equals that same risk value. The index is count + 1, which probably leaves room for a leading "all" entry. Both places cast FinancialEntityTypeEnum.RISK, and the enum is now FinancialEntityTypesEnum with Pascal-cased members. I point both casts at FinancialEntityTypesEnum.Risk and leave the logic alone.

I could add an alias for the old enum, but that would keep two names for one thing, so I follow the rename directly. What matters is that Risk keeps the same integer value the server uses for risk entities; I still need to check that. I also need to search the rest of the project for other uses of FinancialEntityTypeEnum. A test should open the page with a riskID and confirm that FinancialEntityTypeId holds the risk type's id and that the picker selects the risk entry.